This view model still carries an internal SetAssetAsync that does its own asset setup. It waits out initialisation, loads details under a dialog, shows alert notes, preselects active hierarchy items and raises AssetChanged. That duplicates asset-selection handling elsewhere and is probably no longer called. It should go, leaving one clear place where asset selection is handled.

Today SetAssetAsync does several things in order. If _initialising is set, it waits for initialisation to finish. It then calls SetAsset inside a LoadingWithCatch dialog and shows the alert notes only after that dialog closes. It queries _assetHierarchyItemAssetRepository for the asset's active links and hands their IDs to AssetHierarchyViewModel.SetSelectedAssetHierarchyItems. Finally it raises ShowHierarchy and invokes AssetChanged. Another view model already preselects hierarchy items for the selected asset with an active-status filter, though on DatabaseValue.Status.Active rather than AssetHierarchyItemAsset.ItemStatus.Active, so this method is probably a leftover second path. I would rather delete it than keep both paths in step.

Before removing it I still need to search the project for callers of SetAssetAsync and for anything that only learns of a change through AssetChanged fired from here. If nothing else raises that event, subscribers could go quiet. SetAsset, ShowAssetAlertNotes, WaitForInitiationAsync and the repository field may become unused and need a look. A check should confirm that the project still builds and that picking an asset still preselects its active hierarchy items and shows alert notes through the remaining path.